When several weight frames pile up in the serial buffer before the handler runs, the scale reader parses only the bytes at the start of the buffer. That is the oldest reading, and it may be a partial or misaligned frame. The displayed weight should come from the newest complete frame in whatever was read.

Right now the data-received handler allocates a buffer of BytesToRead, reads into it, ignores the count that Read returns, and calls GetWeight on the whole array whenever the array is at least 16 bytes long. GetWeight then works from byte 0. If frames accumulate, the value I get is stale. If the read starts mid-frame, byte 0 is not a frame start at all, so the parse is garbage.

I'll use the returned count instead. I'll scan backward from count minus 16 down to 0, looking for the 0x01 0x02 header. At the first hit, I pass exactly those 16 bytes to GetWeight and stop. Scanning backward gives the newest frame. Starting at count minus 16 guarantees the full 16 bytes exist after the header, so i+1 and the Take stay within the data. If there are fewer than 16 bytes, or no header is found, GetWeight is not called, which matches the old under-16 case. The slicing uses Skip/Take/ToArray, so the file probably needs System.Linq imported; that still needs a check. A test should feed two back-to-back frames, plus leading junk, and assert that the second frame's weight is the one parsed.